When a file download keeps breaking, DownloadComponent reports a network error but then drops the task, so the file is never fetched unless the caller queues it again. PlayingDownloadMgr responds to a network error by starting downloads again, and it expects the failed file to still be there. A task that fails repeatedly should stay queued without retrying by itself, and the next StartDownload should fetch it. Other tasks must be unaffected.

The current test covers chunked fetching and a single mid-file break that is retried from the start. It also covers a file that keeps breaking: that file produces exactly one failure with NetError and its serial id, and then two parallel tasks bring the done count to 3. Nothing checks what happens to the failed task afterwards, and the component probably discards it once the failure is broadcast. That works against PlayingDownloadMgr, which handles a network error by calling StartDownload again and then finds nothing left to fetch.

I want the failed task to stay in the queue in a waiting state. It should not loop on retries by itself, because a break that keeps happening would then hit the CDN without end and fire a stream of failure events. An explicit StartDownload is the natural point to try again. The task should keep its serial id, so that when it eventually completes, the completion matches the failure the caller already saw.

The test should pin down three things. First, after the failure, pumping for a while produces no new completion, which shows the task is parked and not retried on its own. Second, after mgr.StartDownload, a second completion arrives with the same id, and the local file is byte-identical to the source. This probably relies on the test CDN serving the file whole by then, which I still need to confirm. Third, the later two-agent case must still complete with exactly one failure recorded. Its expected done count moves from 3 to 4, because the retried task now completes as well. I also need to make sure the parked task does not tie up an agent or block those later tasks.